When the Office colour scheme changes while the shape library task pane is open, parts of the pane keep the old colours. The busy/library viewers do not redraw in the new palette until something else forces a repaint. The download strip's button may also be left with a colour from the dark scheme after switching back to a light Office scheme. The whole pane, including these viewers and the button, should follow the chosen scheme right away. Otherwise the pane looks half-themed.

The test raises OfficeColorSchemeChanged through Module and checks only values that are set synchronously: the task pane's BackColor and the ForeColor of the download link and a Shared tab radio button. That misses controls whose look comes from painters. A library viewer, such as a BusyIndicator, probably updates its painters' palette only after the pane has handled the change. It then keeps showing the old colours until something invalidates it. The download strip's KryptonButton is not checked at all, so nothing proves that its BackColor goes back to what it was under a light scheme.

The fix I plan is to invalidate the viewers once the scheme change is fully applied, not in the middle of the pane's handler. Repainting inside the handler would draw with the stale painters. The button's colour should be restored on a light Office palette rather than left with the dark override.

For the test, painting only happens on a shown window. So I put the pane in a Form and show it. I hook the viewer's Paint event and wait for the first paint so that flag starts from a settled state. Then, for each scheme change, I reset the flag, raise the event, and assert with WaitFor that the viewer painted again. After switching back to Blue, I compare the button's BackColor with the value captured at the start, the same way optionColor is compared. Waiting with WaitFor rather than checking right away keeps the test independent of whether the repaint is queued or done at once.